The Loops (Rings) scene only has the tutorial arrows, the best-score label, the share text and the mode picker. It has no play manager, no star count, no store and no game-over set. The Rings game-over screens are also missing: the double-stars offer (RingsRewardStar) and the RingGameOver panel it opens. Their serialized references have nothing to point at, so at the end of a game nothing can appear. I want the Loops scene to carry all of these, hidden until used and wired to each other, in line with the other game scenes.

Right now the Loops scene's Build makes the main camera and a Canvas. Under the Canvas it puts the Board with its nine arrows, the high-score label, the share text and the LoopsModelSelectController picker. The picker starts hidden, and a button opens it. Nothing in the scene drives a game. No PlayManagerController exists, so the store, the shared game-over panels and the Rings-specific RingGameOver and RingsRewardStar have nowhere to live. Any script that expects them would find empty fields.

For the common part I'll follow the pattern the Cubes and Laps scenes are getting. I'll add PlayManagerController on its own object, give it the Canvas and a GameInAniController, and put a StarNum text on the Canvas showing ApplicationModel.StarNum. Then StorePanel.Build and GameOverPanels.Build run, in that order, because the game-over panel opens the store and reward-star panel that StorePanel.Build sets up. GameOverPanels.Build now wants the ad-warning toast, so I pass along the adWarning that StorePanel.Build hands out. The rewardStarPanel out value is not needed here. Passing the manager to GameOverPanels.Build only compiles if PlayManagerController is a PlayController, which it probably is. I'll confirm that.

The Rings screens are specific to this scene, so they belong in a private helper in this file rather than in the shared GameOverPanels. RingGameOver is an inactive panel with texts for the score, the best score and the stars. Its LoopsModelSelete field gets the mode picker. I don't know why the name is spelled that way, and I have to match it exactly for the wiring to land. Its store field gets the manager's storeStarInfo, and its sharePage field gets an inactive RingSharePage object on the Canvas. It also has buttons for restart, home, share, mode and shopping. RingsRewardStar is a separate inactive object. Under an Item child it holds a TimeBar Image for the 8 s bar, an ExtraStar text, and the Close and Agree buttons, and its GameOver field points at the RingGameOver panel so closing the offer leads there.

Order matters. The helper has to run after the mode picker exists, because RingGameOver references it. It also has to run after StorePanel.Build, so that manager.storeStarInfo is already filled in; I'll check that Build really sets that field on the controller. That puts the helper call at the very end of Build.

This scene now has two game-over panels side by side: the shared GameOverController one and RingGameOver. That is intended, since which one shows is up to the controllers, not the scene. Each has its own star text (StarNum inside GameOver, RingStarNum inside RingGameOver) besides the Canvas-level StarNum, so the names don't clash within a parent. Everything new except the manager, the GameInAni object and the Canvas-level star text starts inactive, so the scene opens looking as it does now. The header comment needs to describe the new contents, including that the mode picker can now also be opened by RingGameOver.

A test should build the scene and check several things. PlayManagerController should have its Canvas and GameInAniController set. RingGameOver and RingsRewardStar should exist and start inactive. RingsRewardStar.GameOver should be the RingGameOver object. RingGameOver's LoopsModelSelete should be the picker and its store should be the manager's storeStarInfo. Every listed button should be present and call the matching method. The Cubes and Laps scenes should still build with the new GameOverPanels.Build signature.